The info panel cannot be re-labelled after the user changes the language, has no way to come back to life once a lesson has no steps left, and lets the main window close mid-lesson without warning. The user should be asked before losing a running lesson.

The panel today wires up its loaded handlers and offers callers SetWindow and InitInstructions. It offers callers nothing to re-apply texts, re-enable itself or guard closing. While a lesson runs the panel is disabled, so I treat IsEnabled as the "lesson in progress" signal instead of adding a separate flag that could drift from the visible state. Refresh just forwards to cProgressControl1.SetTexts(). EnableIt sets IsEnabled back to true. CanCloseWindow returns true at once when the panel is enabled. Otherwise it shows a CQuestionWindow with the "lesson_close_question" text, owned by Window.GetWindow(this), and returns that dialog's GetResult().

I use the string-keyed language.CLanguage, not the numeric src.CLanguage. I still need to check that "lesson_close_question" exists in the strings table. I also need to hook the main window's closing handler and the lesson-end code to these methods. A test should pin three things. An enabled panel closes with no dialog. A disabled panel passes the user's answer through. EnableIt makes the next close check pass silently.